Once the event log reaches its maximum line count and tears itself down, event handlers that were already waiting on the lock can crash: the lock is disposed and nulled underneath them, and the buffer is gone. Late events should simply be ignored without exceptions.

Each event handler works under m_lock. The 1000th event, where the pre-incremented m_logLineCount reaches k_maxLogCount, stops listening, nulls m_namespace, clears and nulls m_data, then disposes m_lock and sets it to null. The finally's null-conditional release covers the thread doing the teardown. Other handlers that were already blocked on the lock, or that are about to reach it, probably either wake on a disposed lock or read a null field and throw. Any handler that does get in then finds the count already past the limit, re-enters the teardown branch, and calls Clear on a null m_data. Unsubscribing does not stop invocations that are already in flight, so this is a real race.

My plan is to stop disposing and nulling the lock during teardown, and to have each handler return early once it holds the lock and sees m_data is null. That way the finally still releases normally for every caller, and queued handlers drain cleanly. Once the buffer is dropped, m_logLineCount will no longer advance. The lock's disposal then belongs to the owner's own cleanup, which I still need to check. A test should fire events concurrently past the limit and assert that no exception is thrown, that nothing is appended after teardown, and that handlers arriving later return quietly.